The statistics screen opens on the all-time totals, but players mostly want their own records ("REKORDY") first. The records should be the first, default tab, with the totals ("ŁĄCZNIE") on the second tab. The tab highlighting and the page shown must agree.

Two related glitches need fixing too. First, when the stats fetch finishes, the stats page is forced visible even if the player has already moved to the achievements page. Second, if the shop is closed while on its second tab and then reopened, it shows the power-ups but still highlights the second tab.

Today StatsPage treats the totals as page one. The builder gives the totals tab the first-page action and the active underlay. It also shows TotalPage and starts SingleRunPage hidden. The records tab carries the second-page action. The page-switch methods set underlays that look like records come first, yet each one turns on the other page's content: the first-page branch gives the records tab the active mesh but activates totalPage. I want records to be the real first page. So I swap the two action bindings and the starting underlays in the builder. I make SingleRunPage the visible object and TotalPage hidden, and I swap the SetActive pairs in both switch branches. The flips and mesh assignments already match records-first, so those stay as they are. That keeps the internal page index, the highlighted tab and the visible content consistent. Relabelling the tabs while leaving totals as page zero would have left the index meaning the opposite of what the user sees.

In StatsPane, StatsGettingCompleted always calls statsPage.SetActive(true) when the fetch ends. If the player has switched to achievements while the overlay was up, the stats page comes back over them. It should show whichever page currentPage says: statsPage when it is 0 and achievPage when it is 1. Because I set both, the other page is also turned off.

In ShopPane, reopening already resets currentPage to 0 and toggles the power-up pane on. However, buttonFlipper keeps whatever tab it last showed as chosen. I call buttonFlipper.Reset() next to the page reset so the first tab is marked chosen again. I still need to confirm that Reset turns firstChosen on and secondChosen off, since the new test depends on that.

The tests need to lock this down. A new shop test opens the shop, switches to the second page, hides it, reopens it, and asserts that the power-up pane is active, firstChosen is active and secondChosen is not. The stats test should check that RecordDistance shows on first open. It should then switch StatsPage to the second page before looking for TotalPlayersDistance, and confirm that TotalPlayersDistance is gone after switching back. The sharing test currently presses OverallDistance ShareAction right after opening stats. Since OverallDistance now lives on the second tab, that test has to switch there first.